Near a property address, the "Press ~INPUT_CONTEXT~ to interact with this property" help text shows at 2 m. Pressing E does nothing unless the player is within 1.5 m. Players standing where the prompt invites them to interact cannot open the property menu. Interaction should work wherever the prompt appears.

The client tick computes `_nearestAddress` by filtering `_addresses` to those within 1.5f of the ped's position. It orders the remaining ones by descending distance and takes the first. The interact prompt uses 2 m, so between 1.5 and 2 m the help text shows but `_nearestAddress` stays null and pressing E probably has no effect. I'll raise the filter threshold to 2.0f so it matches the prompt radius. I'll also update the comment to say why that value was chosen. Shrinking the prompt radius would also fix the mismatch, but it would make interaction harder to trigger. I'm leaving the descending ordering alone, since `OpenPropertyMenu` recomputes the nearest address before use.

The test should pin down the in-between case. It should move the player to a position that is probably between 1.5 and 2 m from the Pillbox Hill address, "pos 161.8 -1030 29.37" rather than `Address1`. It should assert that the help prompt appears, then press E and expect the property menu to open.